In the one-item-per-row layout, the item list shows up empty when Settings.ItemPositioning holds anything other than "Code", "Name" or "Description". The four-per-row layout shows the items unsorted in that case. The one-per-row layout should do the same, so no items vanish.

In the branch that shows Grid1List and hides Grid4List, SortedResult starts as a new empty list. It is only reassigned when Settings.ItemPositioning equals "Code", "Name" or "Description", each of which orders ItemsResult by the matching property. Any other value leaves SortedResult empty, and addby1List receives nothing. The existing comment says the four-per-row branch falls back to the unsorted items, so the two layouts disagree. An unexpected or unset sort setting blanks the screen.

I'll add a final else that assigns ItemsResult itself, which matches the described four-per-row fallback. The comment then no longer describes the behaviour, so it goes. Passing ItemsResult directly rather than a copy is probably fine as long as addby1List doesn't mutate the list; that is worth a look. A null ItemPositioning would still throw on Equals, and this change leaves that as it is. A test should set ItemPositioning to an unrecognised string and check that every item reaches the one-per-row list in its original order.